When a branch workbook row has only a primary receiver code and no location receiver, the import wizard fails to match it to an existing branch stream with the same KPP and that single receiver code. The matching existing stream is missed, which probably leads to a duplicate or wrong action. Such rows should match the stored single-code stream so re-importing an existing branch updates it.

The merge does two lookups per row. The first needs the stored stream's KPP and primary receiver code to match, and also a non-empty ReceiverByLocation equal to the row's. The fallback looks for a stream with the same KPP, an empty ReceiverByLocation, and a NewReceiverCode equal to item.ReceiverByLocation. When the row has no location receiver, that compares the stored code against an empty value, which probably never matches a real code. So a plain single-office row is never paired with its own single-office stream. The fix is to compare against item.EffectiveReceiverCode in the fallback whenever item.ReceiverByLocation is empty, and keep the location code otherwise. That way the A+B to B behaviour described in the comment stays the same. I am not changing the first lookup, because a stream that has a location receiver should still need both codes. I'll also update the comment.

A test should build a stored BS stream with KPP 775543001 and receiver 7701. It should then merge two rows with code 7701: one with that KPP and one with the new KPP 775643001. It should check that the first row resolves to the existing stream, while the second becomes a new stream.